Stopping a scan on the mobile session currently does the opposite of what it should. When the user stops a scan, the status never says "Scan stopped; partial results retained.". That message appears only when the whole session is being torn down. The fallback presence check can also relabel a row as an "Unidentified network device" after that row has already been identified as a miner. Both bugs mislead the user about what the scan found. A user stop should report itself, and teardown should leave the status alone. A miner's identity must survive a late "not identified" result, and the reading pump should not outlive the scan.

In the scan's cancellation handler, I capture `cancelled` from `lifetime.IsCancellationRequested`, which is true only when the session itself is being disposed. I then set the "partial results retained" status only when `cancelled` is true. That is backwards. The accompanying comment also says the status changes only on disposal. The intent is to report a user-initiated stop and to skip touching the UI while disposing. I will invert the condition and fix the comment.

The pump is cancelled in that handler but nowhere else. A non-cancellation exception skips the handler, and on that path the pump may keep running. I'll add a `pumpStop.Cancel()` at the top of the `finally` so every exit stops it. It is probably harmless to call it again after the handler's `CancelAsync`. I still need to confirm that nothing relies on the pump continuing after a successful scan. The `finally` already completes `initialReadings` and computes `ScanCompleted`, so the rest of that block can stay as it is.

In the fallback path, the miner probe returned nothing, so I run the presence scanner. If a row already exists at that IP, I relabel it unconditionally. Between the failed probe and the dispatch, another pass can identify the same IP as a miner, and this path would then overwrite its model and status. I'll check `row.IsAsic` inside the dispatched lambda and return early if it is set. The check has to run on the dispatcher, where mutations to `Miners` are serialised, not before the dispatch, where it could race. The desktop window is getting the same guard, plus a generation check.

Tests should pin down three behaviours. A user stop mid-scan shows the partial-results status. Disposing the session mid-scan leaves the status unchanged. A row that becomes `IsAsic` before the fallback dispatch keeps its model.